Across the utility helpers, many methods store a converted value in a single-use local and then immediately return it or add it to a total. Those temporaries add noise and make simple helpers harder to read. I'd like them tidied up without changing any behaviour, including which inputs throw and which are skipped.

In the grid summing helpers, each row's cell text at columnIndex goes through System.Convert.ToInt32 or ToDecimal into a local named i, and i is then added to intSum or decSum. That local has no other purpose. The name i also suggests a loop index, which it isn't. I'll fold the conversion straight into the += so the intent reads directly. The decimal version's try/catch has to stay exactly where it is, because the comment promises that non-decimal cells are skipped. The conversion must stay inside the try, and the integer version must still throw on bad text.

The same pattern of a temporary before a return or list.Add appears in other utility classes, so I'm cleaning those up in the same pass. A small test per grid helper should check two things: that the sum is unchanged for valid cells, and that the decimal sum still skips a non-numeric cell rather than aborting the loop.